The power nudge on the main page hard-codes its bounds as 30 and 100, repeating the range already set on PowerSlider and enforced elsewhere. If that range ever changes, the nudge buttons drift out of step with the slider. The nudge should follow the slider's own limits. A stale trailing comment on the flight-speed preference load should also be tidied.

Right now the nudge handler sets PowerSlider.Value to Math.Clamp(PowerSlider.Value + d, 30, 100) and then copies that value into _session.Power. The session clamps Power itself, and in the same sweep it moves to named ShotSimulator minimum and maximum values. So the literals in this handler are a third copy of the range that can quietly diverge. The control being nudged already carries the range, so I clamp against PowerSlider.Minimum and PowerSlider.Maximum. That keeps the clamp tied to what the user actually sees. I could point at the ShotSimulator values directly, but then the slider and the nudge could still disagree if the XAML range differs. The session's own clamp remains the final guard either way. The _suppressSlider flag and the SyncAimReadouts call stay as they are. The comment above still says 30–100, so that wording probably needs a look too.

Separately, the flight-speed load line ends with a comment, "snapped on read too", that only repeats the comment above it, so I drop it. A test should confirm that nudging at either end stops exactly at the slider's Minimum and Maximum, for example 99 + 2 giving 100 with the current range.